Calling the delayed banner load again does not cancel the one already waiting, so repeated calls stack up and the bottom banner can load more than once. Separately, buying the 199-coin pack gives no in-app success feedback. Both should behave correctly.

In BannerLoadDealyed, StopCoroutine(BannerLoad()) builds a fresh enumerator and passes it to Unity. That object was never started, so the stop does nothing. The coroutine already waiting through its delay keeps running, and each call adds another one. I will start and stop it by name with "BannerLoad" instead. Keeping a Coroutine handle in a field would also work, but the name form is the smallest change. The catch is that stopping by name only affects coroutines that were also started by name. I need to check the rest of the file for any other place that starts BannerLoad through the enumerator, since those would still escape the stop.

In the 199-coin purchase branch, the coins and the shop bezier get refreshed, but Popup_Inapp_Manager never hears that the purchase succeeded. I will call Popup_Inapp_Manager.instance.PurchaseSuccessfull() there, before the analytics events, probably to match the other packs. That method and the instance have to exist in that manager, and the instance must not be null when this runs. To test: calling BannerLoadDealyed twice in quick succession should load the banner only once. A 199-coin purchase should show the success state.